Reading clocking records and person info from the time-clock interface fails at runtime: every call to CopyMemory in LeerInterfazTC throws because the function can't be found in kernel32.dll. The memory copies into CLOCKINGRECORD, PERSONINFO and byte buffers need to work so device data can be read.

LeerInterfazTC declares four CopyMemory overloads via DllImport against kernel32.dll, relying on the managed method name to find the export. kernel32 has no exported function named CopyMemory. In the Windows headers it is a macro that maps to RtlMoveMemory. So the P/Invoke binding fails with an EntryPointNotFoundException as soon as any overload is called. The fix is to keep the managed name CopyMemory, so no call sites change, and point each declaration at the real export with EntryPoint = "RtlMoveMemory". I prefer that to renaming the methods or switching to Marshal.PtrToStructure, because renaming or switching would mean touching every caller.

All four overloads need the same entry point, including the uint-source PERSONINFO variant. RtlMoveMemory returns void, so the bool return value is meaningless and callers probably shouldn't rely on it. That still needs a look. The int/uint source pointers are a 32-bit assumption. A test should call each overload against a known buffer and check that the destination struct or byte gets filled without throwing.